The tray service's tests only check that a capture request fails when the capture library cannot be loaded. Nothing checks that a capture actually starts, reports itself as running, and stops cleanly. Nothing covers the AGS path that applies and then restores a title's settings through that title's own module, or the argument string that module receives. The D3D profile test also hard-codes the Intel registry path instead of using the shared one. I want these happy paths pinned down so that regressions in capture control or per-title optimize/restore show up before release.

Today the capture test sends a single `CaptureSDK` request with `StartDVR`, pointing at an `RTGrab.dll` path in the test directory. Nothing is ever written to that path. The test asserts `ErrorCode` 1 (ErrorLoadLibrary) and then that `CaptureStatus` reports false. That proves only the failure branch. A broken start, a status flag that never flips, or a stop command that errors would all pass unnoticed. I want one test that walks the whole lifecycle and keeps the load-failure check at the end.

For the start, I fill in a realistic `TitanSDKRequestPayload`: local file path `capture.mp4`, 1920×1080 and 60 FPS. I place an empty file at `DllPath` so the load step finds something. I assert that start returns `Status` true and that `CaptureStatus` is then true. Next, `STOP_STREAMING` should return `ErrorDescription` "Success", and the status should go back to false. Last, I point the same payload at a directory `absent` that does not exist and assert `ErrorCode` 1. Reusing the payload object keeps the failure case identical to the success case except for the path, which is exactly the variable under test. Whether an empty file is enough for the load to succeed depends on how the test environment wires the capture library, and I still need to confirm that the harness accepts it.

The AGS side has no coverage for titles that ship their own settings module. I create `Games/904/904.dll` under a temporary app folder and send `AGS_Process` with `Optimize` true. I expect `Success` and a `904.state.json` next to the module containing "applied". Then I flip `Optimize` to false, expect `Success` again, parse the state file with `JObject`, and check that `settings` is "restored". I also check that `arguments` starts with `exe_name=game.exe;exe_path=<dir>/g1;cache_path=<title folder>;`. I assert only the prefix on purpose. The argument builder goes on to add platform and display details that vary by machine, and the first three fields are the ones derived from the payload.

Building those arguments exposes a real problem in the service. `GetGameArguments` calls `GetPlatformInfo(null)`, so platform lookup ignores the caller's app folder and probably falls back to some default location. Under a test, and for any install that is not in the default place, that is wrong. I am changing it to pass a `PlatformPayload` with `AppFolder = appFolder`, which makes the restore path honour the folder in the request. Passing the folder through is better than patching defaults in the test. I still need to check the other callers of `GetPlatformInfo` to see whether they pass null for the same bad reason.

The D3D profile test currently opens `Software\Intel\Display\igfxcui\3D` as a literal string. The product builds that key from `Constants.CUI_ROOT_REGKEY` and `Constants.REG_SUBKEY_D3D`, so the test should use the same concatenation. That means importing `IXROREL.CommonLibrary.Constants`; `Newtonsoft.Json.Linq` is needed for the state parsing. If the constants ever move, the test then follows them instead of silently checking a stale key.

There are edge cases to watch. The capture test leaves service state behind if an assertion fails between start and stop, so I keep the stop immediately after the running check. The AGS test depends on `Path.Combine` producing exactly the separators the argument builder emits, so I build the expected prefix with the same calls and do not write the path out as text.